The world-map tests stop before any fleet actually goes out. The own-base test reaches the circular ruins' fleet screen and checks that sending with no fleet chosen asks for one, but it never chooses a fleet and sends. Nothing at all covers the level-25 armed space station or the black hole. Both let a player declare war, so both should be covered too. The aim is to check, through the real UI, that a chosen fleet's march goes out and the screen closes. A declaration must ask for confirmation and then report that the battle is declared, with no error shown.

Right now OwnActivityBaseOpensTheOutpost stops after the ruins' fleet screen. It taps _btnAction with nothing selected, reads the HintWithBg "请选择出征舰队" and checks that AlertError(Clone) is not active. So the only path tested is the refusal. The real send to the centre ring (moveShipToRuinCenterRing) is never exercised, and a broken reply there would go unnoticed. I want to carry on from that hint: tap FirstFleet, tap _btnAction again, wait, and show DialogRoot. If the march goes out, the fleet screen closes and DialogRoot lists nothing under it. I can pin that down by asserting that the output ends with "DialogRoot" followed directly by the AlertError "show failed" line. That is stricter than the old Contains check on the AlertError line. It proves both that the dialog emptied and that no error popped. The comment above the test should say so as well.

For the station and the black hole I need a different player state. They need a level-45 commander in a league at map step 50, not the default replies. StartTests.ServerWith already lets me override replies. I'll give getMapStep as "[1,0]" then "[1,50]". For getPlayerInfo I read the default reply first and the server-2 copy from replies/2, so the test copies the second server's player. I should check that the "2" folder exists under the copied replies and that ServerWith's tuple overload works the way I expect.

The station flow: tap PFB_world_boss_01 in Units, show _D_Lv25NpcPlanet, and check the name "Lv.25 空间站", owner "所属: 海盗", position [120,126] and the "宣战" attack label. Tapping _btnAtk opens the fleet screen, whose _text_BattleType should read "进攻空间站". Then comes the same pattern as the ruins: an empty send shows the hint, then the first fleet sends createSpaceStation and the screen closes. Since I show DialogRoot right after the hint, the assertion can tie the hint, its _back child and an empty DialogRoot together in one Contains.

The black hole needs the map moved. It sits at area 12's centre, so I use the world menu's _btnJump. I type 250 into both inputs of _D_CoordSearch and jump. Then I tap PFB_world_npc_HUANGCHENG and show _D_BlackHole_Planet. I expect position [250,250], title "Lv.1 Castle" and "宣战" on _txtAttack. Tapping _btnAttack should bring up an AlertYesNo whose text starts with "是否在此处发起战役？". After BtnYes, createAtkGroup goes out and the Alert shows "您已对目标发起了战役，准备时间结束后开战。指挥官可点击战役标识加入战役。". I match the confirmation only by its prefix, because its full wording may go on past that.

I'm keeping the new paths in the existing WorldUnitTests style. There is one run per scenario, fixed waits, and output assertions, instead of stubbing the senders, because the point is to prove that the UI flow and the replies work end to end. Adding constants Lv25, BlackHole, Search and Jump keeps the long command list readable.

Edge cases: waits have to be long enough for the jump and the dialog loads. "wait 3" after the jump and "wait 2" before showing dialogs match what the nearby tests use. Each test also keeps the "no Exception" check and the final AlertError check, so a silent failure in either send still fails the run.